CustomSubEntityInfo's graph properties still declare the old Act.Framework.IField type. The other query info classes are moving to the consolidated WelvoVia interfaces, so its overrides no longer match the shared base and it falls out of line with its siblings. The Create Date fallback should also resolve against the sub-entity's own fields, not a global lookup keyed only on the component type.

CustomSubEntityInfo overrides fdRecordManager, DefaultGraphCategoryField, DefaultGraphGroupField and DefaultGraphValueField, and all four are typed as Act.Framework.IField. Sibling classes such as AdvancedQueryInfo and CustomSubEntityAdvancedQueryInfo are being retyped to WelvoVia.IField and WelvoVia.IDataComponent. This class has to follow, or its overrides probably stop matching the base signatures. The bodies stay the same. fdRecordManager returns the first field from GetCustomSubEntityFields(Me.SubEntityManager) whose name contains MANAGERUSERNAME. The category field delegates to it. Group and value still return Nothing. I still need to check that ACTField implements WelvoVia.IField so those returns compile.

The date property is a separate problem. When _DateField is Nothing, it calls ACTComponentController.GetField(Globals.ComponentTypes.CustomSubEntity, FieldNameType.DisplayName, "Create Date"). That lookup knows only the component type. It cannot tell one custom sub-entity from another, so it may return another sub-entity's field. fdRecordManager already searches the fields for this SubEntityManager. I will do the same here: search those fields for the first one whose FieldDescriptor.DisplayName equals "Create Date", compared exactly and case-sensitively. If no such field exists, the result is Nothing, and callers must handle that. A saved _DateField still takes priority. A test should cover two sub-entities, each with its own Create Date field, and confirm each instance returns its own. It should also confirm that Nothing comes back when the field is missing.